The replay code does not build: it checks the result of Input.LoadReplay against Input.LoadReplayError.NoError, but the success value of that enum is now named None. Both the replay listing and the replay re-save need to compile and treat a successful load as before.

In this file, LoadReplay is called in two places. One reads each replay's username, level name and date for the replay list, under a lock on that entry. The other reloads a replay and saves it again with its original date and time. Both compare the returned status with LoadReplayError.NoError and only go on when it matches. The success member of that enum now appears to be called None, so both comparisons refer to a member that is probably gone, and the code fails to compile.

I will change both checks to compare against LoadReplayError.None. The meaning stays the same: success goes on, and any other status skips the entry. I considered adding NoError back as an alias in the enum. That would keep two names for one value, so I would rather update the callers. Other callers that still use NoError need a search across the project. A useful test loads a valid replay and checks that the listing shows its username and level, then checks that a broken file is still skipped.